The labeller's wiring no longer matches the shared settings and save-location enums, which now use labeller-prefixed setting kinds and plainer location names. The code that builds the label command still asks for the old members, so the labeller fails to build against the current shared model. There is also a mismatch: the command reads the source configuration under one setting kind, while the source-configuration helper saves it under another. The command should read the same profile settings that the configuration screens write: control parameters, source connection and carrier field configuration. Notification files should go to the main labeller folder.

Right now the composition code fetches three profile settings through PobierzUstawienieAktualnegoProfilu: ParametrySterujaceEtykiety for the label control parameters, ZrodloEtykiety for KonfiguracjaZrodla, and KonfiguracjaPolPrzewoznika for the carrier field setup. It also hands PowiadomieniaService the folder from ParametryEtykietatora.Instance.GetMiejsceZapisu(MiejsceZapisu.Etykietator). The shared RodzajUstawienia and MiejsceZapisu enums are being renamed around the labeller. GetMiejsceZapisu now branches on Ustawienia, Wydruki, Logi and Glowny, and the source helper reads and writes KonfiguracjaZrodla under EtykietatorPolaczenie. So these references need to move to the new members or the file stops compiling.

The source setting matters more than a plain rename. The command reads ZrodloEtykiety, but the helper behind the configuration screen saved under EtykietatorZrodlo. If those were different keys, which seems likely, the command could build its source from a configuration other than the one the user just edited. Pointing both sides at EtykietatorPolaczenie removes that split. The control parameters go to EtykietatorParametrySterujace and the carrier fields to EtykietatorPolaPrzewoznika. I still need to check that whatever screens save those two use the same members, and not assume it. For the notification folder I choose Glowny, which resolves to KatalogInicjalny. That is the labeller's root directory and the closest match to the old "Etykietator" location. Wydruki or Logi would put notification files somewhere unrelated.

I am not adding any mapping or alias layer that would keep the old names working. The enums are shared, and every caller should refer to one name per setting, so the code always sits next to the storage key. Other callers move in the same sweep: the report export now writes PDFs to Wydruki, the table-joining setting becomes EtykietatorLaczenieRekordowDodatkowych, MetodaEksportuEnum.Nieokreslona becomes Brak, and a using switches to the ROZSZEZENIA namespace. Any remaining references to the old members elsewhere in the project still need a search.

One risk is stored data. If profiles already hold XML under the old keys and the numeric or textual key changed, existing settings would read back empty after this. That needs a look at how RodzajUstawienia values are persisted. A test should save a KonfiguracjaZrodla through the helper's Zapisz and confirm that the command's construction reads back that same configuration. A second test should confirm that the notification service gets KatalogInicjalny as its location.